The cursor drawing code in the opening-construction tools uses placeholder local names such as vector21, vector22, vector23 and vector24. Reading the orthogonal-line cursor means working out each time which vector is the first picked point, which is a frame contour point, which is the live cursor position and which is the offset between them. Please give these locals names that say what they hold, so the axis-locking logic and the contour cross markers can be read at a glance. Drawing behaviour must not change. The same cleanup is going on across the sibling tool files.

The cursor routine takes the first picked point from parameterTool.Points[0] and does not pass it through WCtoViewManC. It draws a small XOR cross, built from the four crossOffset vectors, on every point of the frame contour that is not NearEqual to that first point. It then takes the current cursor point and works out its displacement from the start. If the absolute x displacement is strictly greater than the absolute y displacement, it copies the start's y onto the end point. Otherwise, ties included, it copies the start's x, so the line locks vertically. Finally it draws the line from start to end. The logic is fine. The trouble is that the names vector21 through vector24 hide which role each value plays, and a reader has to trace them back to their assignments.

I'm keeping this a pure rename: startPoint, contourPoint, endPoint and delta. I'm not restructuring or extracting helpers, because the sibling files are getting the same treatment, for example start/end/direction/normal in the parallel cursor and fieldCountX/x/y in the raster points code. A smaller, consistent change across all of them is easier to review. The existing comments already explain the missing coordinate conversion and the tie rule, so I'm leaving them as they are. The new names just make them easier to match against the code. I'm calling the mutated cursor value endPoint rather than cursorPoint because after the axis snap it is no longer the raw cursor position.

Since nothing semantic changes, the main risk is a missed reference or a name clash inside the method. I'll check that none of the new names shadow a field or parameter. Any test of this should pin down the behaviour that must survive: a strict greater-than comparison with ties going vertical, contour points near the start being skipped, and two cross lines per remaining contour point. The rendered XOR output should be identical before and after.